The episode 3 placement method in LevelSpawing is named setParkingLostPositionsForEpisode3, a misspelling of "Lot". Its summary also says the car is "lost" and "being sought", which misdescribes what happens. The name and the comment should say plainly what the method does, so readers aren't misled.

The method places parkingLot for the current episode 3 level and logs the level index. Its summary describes the car as "the lost car now being sought", but the player is simply driving the current car, picked by UserPrefs.currentCarCounter. The "Lost" in the name looks like a typo for "Lot", and the wording probably grew out of that typo. I'll rename it to setParkingLotPositionsForEpisode3 and reword the summary to "the car now being driven". The behaviour stays the same. The absolute x, y and z writes, the rotation that adds to the current orientation, and the branch on the level remainder are all untouched.

Since the method is public virtual, every caller and any override has to follow the rename. The dispatcher that picks by UserPrefs.episode calls it, and I'll rename the episode 1 and 2 siblings the same way to keep the three consistent. Other callers, including scene or SendMessage string references, still need a search. A test should check that the dispatcher still reaches the episode 3 method for any episode other than 1 or 2, and that the lot ends up in the same position as before.